ElnoRex base map syncing never yields a valid map set. Our file-matching step still looks for a KML, a grid, and DCF/PAT companion files. The DTO's validity check, however, wants a KMZ layer plus a grid whose companions include a GDW file and a colour table. Matching needs to look for the files ElnoRex maps actually use, so synced maps can be recognised as complete.

TryGetElnoRexMapFiles builds the expected file names for the target and detection type, then walks the synced files comparing names case-insensitively. One name fills KeyholeMarkupLayer, another fills Grd, and two more become companions. Today those names are kmlFilePath, gridFilePath, dcfFilePath and patFilePath. FieldSingleMapFilesDto.Valid requires a layer, a grid, and companions that pass TDExtensionHelper.IsGdw and IsColTab. A DCF/PAT companion pair would probably never pass those checks, so Valid likely stays false even when every file is present. I'll match against KmzPath, GrdPath, GdwPath and ColorFilePath instead, so the names line up with what validity checks. The summary comment should say KMZ, GDW and colour table. I'm keeping the matching loop as it is: case-insensitive compare, a later match replacing the layer and grid, companions appended.

The path-producing helper has to expose those four properties. That type changes elsewhere, and I still need to confirm the names it builds agree with the IsGdw and IsColTab extension rules. Duplicate companion matches still add twice, which I'm leaving alone. A test should feed KMZ, GRD, GDW and colour-table files, with mixed case, and check that both slots and both companions fill. It should also check that once the companions are attached to Grd, Valid becomes true. Finally, stale KML/DCF/PAT names should no longer match.